The test comments in the web tests label groups only by codes such as J12, J13, J15, J16, J18 and J20. These codes mean nothing to a reader who lacks the list they refer to. Each comment should say in plain words what the tests under it cover, so the file explains itself.

The WebTests class opens with a comment that lists J12, J13, J15, J16, J18 and J20. Each group of facts is marked only by one of those codes: FooterMsgWritesIntoTheFooterFrame by J12, ChkStrParaFlagsAndMessages by J13, ChkCompAndIsSetReadTheSession by J15, GridAndListHelpers by J16, ButtonExChainsItsScriptsInOrder by J18 and TextBoxExWritesTextAlignAndImeModeStyles by J20. The codes point to some external numbering, so a reader can't tell from the file what a section is about. The fix is to keep the comments but replace each code with a short subject: footer messages, input checks, rights, grid and list helpers, ButtonEx, TextBoxEx. The class comment keeps its description and drops the code list. I'm not deleting the comments, because they still mark where each group starts.

The same codes run through the other test classes. StaticTests uses J14 and J17, DbTests uses J2 to J11, and PageExTests uses J1. Those need the same treatment so no stray codes remain anywhere. Only comments change, so the tests behave exactly as before and need no new assertions. A plain build and a test run are enough to confirm nothing else moved.